The contract picker window's code-behind has picked up clutter that makes it harder to read and maintain. It casts the historic grid's selected items to a concrete collection type before using them, applies conversions to values that already have the right type, builds a nullable date with a ternary that rebuilds the same value, and keeps a temporary variable and a using directive that add nothing. I want this tidied so the code says plainly what it does, with no change at all in how selection, symbol lookup, the field list or the "to" date behave for users.

Right now the window reads the stored field list into a local called fieldsSettings and then copies it straight into _selectionOfFieldsForNewFormula. In the historic grid code, both the replace-contract path and the single-selection check cast RadGridViewHistoric.SelectedItems to ObservableCollection<object> before calling Cast<MetadataElement> or reading Count. The symbol lookup writes lookupString as string, and compares PeriodSymbol.ToUpper() against lookupString.ToString(), yet lookupString is already a string: it is passed to SelectedSymbol and has ToUpper called on it. The "to" date handler turns a null SelectedDate into default(DateTime?) and otherwise casts to DateTime and back to nullable. All of that produces the value it started from.

Nothing is broken. The trouble is that each of these forms hints at something that is not true: a type that needs converting, a case that needs special handling. The casts to ObservableCollection<object> are also brittle, since they throw if the grid ever hands back a different collection type. SelectedItems is probably already declared as a collection with Count and enumeration, and the fundamentals window already calls SelectedItems.Cast<dynamic>() directly on its grid. So calling Cast and Count on it directly is the plain fix. I will keep the comment about relying on rows being MetadataElement, reworded so it no longer mentions the collection cast. Once those casts go, nothing in the file uses System.Collections.ObjectModel, so that using goes too.

I am choosing to remove the redundancy rather than wrap it in helpers. A helper for "selected historic elements" would add a name for two call sites that already read clearly. The date handler can take dtPickerTo.SelectedDate directly, because the null check that follows still decides whether to show "Use contract end". The PeriodSymbol comparison keeps its current semantics. I drop only the no-op ToString, and whether that comparison should uppercase lookupString the way the Symbol and RelativeSymbol checks do is a separate question for its own look. The sibling windows get the same kind of tidying, with clearer variable names and line-number comments replaced by method names, so the set stays consistent.

Since behaviour should not move, any tests should hold the existing results. Selecting one historic row should still run the Otc branch, and selecting several should still feed every MetadataElement into the replace check. A lookup by Symbol, PeriodSymbol or RelativeSymbol should return the same element as before. Clearing the "to" picker should still leave _dateTimeToForNewFormula null and show "Use contract end".